The test for the move-media-plan form bypasses the control. It hands the form's chosen covenantee, user and schedule straight to the database accessor. Now that the control's event code is part of the build, the test should exercise the control's own MoveMediaPlan so the real path is covered.

Right now MoveMediaPlanFormMovesPlanToAnotherCovenantee fills in the form, clicks OK and asserts DialogResult.OK. It then calls db.MoveMediaPlan with form.Covenantee, form.User and form.Schedule, which copies what the control's MoveMediaPlan would do for a plan that isn't open. The doc comment explains this as a stopgap until MediaPlannerControl.Events.cs joins the build. That condition is now met, so the stopgap only tests the accessor. Any logic the control adds, such as handling an open plan, goes untested.

The fix is to call control.MoveMediaPlan with the same arguments in place of the accessor call. The comment should shrink to say the control applies the choice, as MoveMediaPlanDialog does. The existing tail stays: it clears the plan cache and reloads the plan by Id. The test should then show that the reloaded plan has really moved to the chosen covenantee and schedule. I still need to check that the `control` instance in the test is wired to the same `db` the assertions read from.